This is a small cleanup in the lobby slide/input code. The public `SetInputActive` method has a misspelled parameter name, `hasEnalbed_`, which looks sloppy in IntelliSense and in docs. The slide routine also copies `duration_` into a local variable that adds nothing. Tidy both without changing behaviour.

The slide method has a redundant local. It assigns `var duration = duration_;` after the switch that sets `isUseY`, and then passes `duration` to `DOLocalMoveY` or `DOLocalMoveX`. Nothing modifies the local in between, so it is only an alias. I'll pass `duration_` directly in both branches, leaving the delay, ease and `OnComplete` chain untouched. `SetInputActive(bool hasEnalbed_)` has a typo in its parameter name. I'll rename it to `hasEnabled_` and update its single use, where it is assigned to the lobby canvas group's `interactable`.

Renaming a parameter is source-compatible for positional calls. A caller using named-argument syntax (`hasEnalbed_: true`) would break, though, so I still need to search the project for that. Binary compatibility isn't a concern inside a Unity project. There's no behavioural change here, so no new test is needed. At most, an existing check that toggling input sets `CanvasGroup.interactable`, and that slides still tween for `duration_` after `delay_`, should keep passing.